The generated date picker view adds an extra gray caption line under the picker whenever a secondary binding is given. It also quietly binds the date to a default binding when the caller provides none. We want the view to show only the picker row, always bound to the caller's own date binding. This keeps the form uncluttered and makes the bound date predictable.

Right now the generator binds DatePicker.DateProperty to localBinding, or to defaultDateBinding when localBinding is null. After adding the row to the stack, it appends a Label styled with SharedVisualConstants.LabelGrayStyle whenever secondaryBinding is non-null. The fallback hides callers that forget to pass a binding. The caption duplicates or clutters the form. I am dropping both rather than keeping them behind an option, because the aim is one predictable shape for this view. The picker's min/max date bindings, the DateSelected command handling and the row itself stay as they are.

Once the date is bound straight to localBinding, a null binding probably fails at SetBinding instead of falling back silently. So every caller has to supply one. The secondaryBinding and defaultDateBinding parameters then serve no purpose. They should go from the signature, and call sites in other files need updating to match. A test should check that the returned stack holds only the picker row, with no gray label. It should also check that the picker's date follows the provided binding.